Ship modules can be spawned twice. If a module build is requested again while an earlier one is still waiting for the ship to spawn, both runs go on and create a duplicate set of module objects. I want only one build at a time. If the object is deactivated mid-build, a later enable should still be able to build.

BuildModules is a coroutine. Its only guard is moduleInstances.Count > 0, which checks whether module objects already exist. Before it creates anything, it yields in a loop while a PlayerShip has not spawned in the sector. During that wait the list is still empty, so a second call passes the guard too, and once spawning finishes both runs instantiate modules. So I need to track that a build is running, not only that modules exist. I'll set a bool, isBuilding, at the start and clear it just before the final OnSwitched(Level == 0).

The catch is that Unity stops coroutines when the GameObject is deactivated. A build cut off that way would never clear the flag, and every later build would be blocked. I'll add an OnDisable that resets isBuilding when gameObject.activeInHierarchy is false. Disabling only the component probably doesn't stop the coroutine, so that case keeps the flag. Tests should cover three things: two builds started before spawn produce one set of modules; deactivating mid-build and re-enabling allows a fresh build; and a build that completes leaves the flag cleared.